When a resource is fetched over the network, only the bytes already available at that moment end up in the buffer, so larger or slower responses come back truncated. The viewer should receive the complete response body every time, however it arrives.

Right now, once `client.Xrpbq()` succeeds, the code takes the stream from `client.Xnpbq()`. It sizes a `zSuZ` buffer from `inStream.available()` and fills it with a single `read` call. `available()` only reports what can be read without blocking. For a network stream that is often far less than the whole body, and it can even be zero. The single read also ignores its return value. So `raf` ends up short or partly empty, and the code then rewinds it with `setPosition(0)` as if it were complete.

I'll read the stream in a loop with a 1024-byte scratch buffer, gathering the chunks in a `ByteArrayOutputStream` until `read` stops returning a positive count. Then I'll allocate `zSuZ` at the exact total length and copy the bytes into `XW6bq()` with `Array.Copy`. This is better than guessing a size up front or growing `zSuZ` myself. It keeps the existing buffer type and the `setPosition(0)` step. The loop condition is `> 0`, so an empty response gives a zero-length buffer. A test should serve a body that arrives in several pieces, larger than 1024 bytes, and check that every byte is present and in order.